Calling AcceptUnsafeSslCertificate() on a Connector should let it talk to Vertec servers that present self-signed certificates. Today that acceptance lives only in the web client objects the connector builds, rather than being tied to the Vertec server it points at. I want it keyed to the hosts of the configured XML server URL and authentication URL, so requests to those hosts get through. Requests to any other host in the same process must still get normal certificate checks, because the connector runs inside larger applications that make their own HTTPS calls.

Right now AcceptUnsafeSslCertificate stores an always-true RemoteCertificateValidationCallback in _certificateValidationCallback. The authentication code hands it to new ConnectorWebClient(null, _certificateValidationCallback), and the query path fetches it through GetCertificateValidationCallback and passes it into its own ConnectorWebClient. The acceptance is tied to the client objects, not to the Vertec server, and every place that opens a client has to remember to pass it along. I want it tied to the host instead.

My plan is to record the hosts of _vertecXmlServerUrl and _vertecXmlServerAuthUrl in a static, case-insensitive ConcurrentDictionary. It has to be static because the check runs process-wide and several connectors may point at different servers. Then I set ServicePointManager.ServerCertificateValidationCallback to a delegate that returns true when there are no policy errors, or when the sender is a WebRequest whose RequestUri.Host is in that set. That keeps other hosts checked. It also means the auth client can become a plain WebClient, the query path can use ConnectorWebClient(_timeoutInSecs), and GetCertificateValidationCallback can go. The ConnectorWebClient constructor itself still needs a look to drop the callback parameter cleanly.

There are edge cases. A URL that Uri.TryCreate cannot parse is simply skipped. The match is on host only, so any port on that host is accepted. Hosts are never removed, so the set grows for the life of the process. A sender that is not a WebRequest falls back to passing only when there are no policy errors. Assigning the global callback replaces whatever callback the host application had set, which I should keep in mind. Calling the method again just reassigns an equivalent delegate, and the dictionary takes care of duplicate hosts.

The existing test asserts that the global callback stays null, so I'll rename it to AcceptingUnsafeCertificatesLeavesOtherHostsChecked. After a real login with unsafe certificates accepted, it should fetch the global callback and check two cases, both with SslPolicyErrors.RemoteCertificateChainErrors. A WebRequest to a path on the test server's XmlUrl host must return true, and a request to an unrelated host must return false.